The property sheet page code that handles dialog notifications is full of bare magic numbers. It uses a raw window-long offset for the message result, raw virtual-key codes (16, 9), raw message ids (256, 257) and a raw result value (3) for the accelerator translation path. The comments just echo those numbers. The code should express these values through the existing named Win32 constants and key enums, with comments to match, so the intent is readable and easy to check against the documentation. Behavior should stay the same.

Right now the notify handler writes the notification result with SetWindowLong(_hWin32Dlg, 0, result), so the result lands at offset 0, where the sheet frame reads it. The PSN.TRANSLATEACCELERATOR case unpacks the PSHNOTIFY, then the MSG. It tracks whether wParam 16 went down with message 256 or up with message 257. Only for wParam 9 with message 256 does it call ProcessTabKey(!_shift) and set pResult to 3. Those numbers are Shift, WM_KEYDOWN, WM_KEYUP, Tab and PSNRET_MESSAGEHANDLED, and offset 0 is DWL_MSGRESULT. None of that shows in the code, and the comments repeat the numbers instead of explaining them.

The fix is to swap each literal for its named equivalent and keep the values. Keys.ShiftKey and Keys.Tab are the WinForms values for the same virtual keys, so I use those rather than new constants. For messages and the return code I use the WM, PSNRET and DWL enums, which the file probably already has or can get alongside PSN. I need to confirm that WM.KEYDOWN, WM.KEYUP, PSNRET.MESSAGEHANDLED and DWL.MSGRESULT exist with values 256, 257, 3 and 0. If any is missing it has to be added. The casts matter: message is compared as uint and wParam as int, matching the current comparisons. I also rewrite the comment to name Shift, Tab and the handled result.

Nothing should change in behavior. A test should still show that Tab keydown moves focus forward, Shift+Tab moves it backward, other keys report 0, and handled notify results still reach the frame.